Several local variables in the team settings component and other modal-handling code carry names that mislead readers. Examples are PascalCase locals like SharedParameters and SharedOptions for an error modal, and names copied from unrelated features. Rename them to say what they hold, so the code reads correctly, without changing behavior.

In TeamSettings, when the invite modal result is not cancelled and the email step fails, the code builds modal parameters and options and shows an ErrorModal. The locals are named SharedParameters and SharedOptions. They use PascalCase, which looks like a property or type. The "Shared" prefix hints at something common or reusable, but they are one-off settings for the email error. I'll rename them errorParameters and errorOptions.

The Title, Body and CloseButtonText values stay the same, as do ModalPosition.BottomCenter and the Modal.Show<ErrorModal> call. The same cleanup applies elsewhere. Examples are synopsisLevelModalOptions on a people-select modal, deleteVehicleModal on a remove-member dialog, and vague names like api or operator_get. A few temporaries that are only returned or assigned can be inlined.

Nothing functional changes, so there are no new edge cases. A test would only confirm that the error modal still opens with the same localized parameters when the email send fails.